Looking up an inventory weapon or gear item in the mech lab's inventory list always gives back nothing, even when a matching row exists. It should match on the component's SimGameUID, or on its component ID plus damage level. Callers that need to locate a specific inventory item, for example to drag it or refresh it, currently cannot. The lookup should return the matching item the list is showing.

FindEquipmentItem walks inventoryData and, depending on itemType, casts each entry to InventoryDataObject_InventoryWeapon or InventoryDataObject_InventoryGear. It checks for a match on componentRef.SimGameUID, or on ComponentDefID together with DamageLevel. But both branches return null when they find a match, so a hit cannot be told apart from a miss. The data objects themselves are not IMechLabDraggableItem. The draggable thing is the view element the list view draws for a row. So the natural fix is to ask ListView.GetViewFromData for the view of the matched data object and return that. The alternative would be to make the data objects draggable, or to keep a separate lookup table, and that would duplicate what the list view already tracks.

The edge case is virtualization. A row scrolled outside the drawn window probably has no view, so GetViewFromData likely returns null there. The method then returns null just as it does for no match. I'm documenting that in a summary comment so callers don't read null as "not in inventory". Callers that need the off-screen case may still need a look. Tests should check these cases: a visible weapon or gear row matched by UID returns its view, a row matched by ID plus damage level also returns its view, and a nonexistent item returns null.